The code that turns an appointment's fields into widget text casts `appointmentEntity` to `AppointmentEntity` again and again. This happens for the description, location, alarm, free and published fields, and the variable probably already has that type. The repeated casts make these branches hard to read and earn redundant-cast warnings. I want the same cleanup in the other utility code that has pointless casts. What matters is tidier code that reads plainly, with exactly the same widget values as today: the same "TRUE"/"FALSE" strings, the same alarm text and the same lead-time numbers.

Today each of these branches of the field lookup wraps `appointmentEntity` in `((AppointmentEntity)appointmentEntity)` before reading a property. The properties are `Description`, `Location`, `HasAlarm`, `AlarmLeadTime`, `IsFree` and `IsPublished`. The variable is most likely already declared as `AppointmentEntity`, so each cast is a no-op that only adds noise. The simplest fix is to drop the casts and access the members directly. A typed local would also work, but it only makes sense if the declared type is something wider. I still need to check the declaration before relying on that.

There are two risks. If the parameter is really a base type or an interface, the uncast code either won't compile or binds to a different member. If `AppointmentEntity` hides a member with `new`, binding could change silently. Once I confirm the declared type, the logic is unchanged. `AlarmBefore` passes -1 to `GetAlarmLeadTimeText` when `HasAlarm` is false, and otherwise passes the lead time truncated to whole minutes. `AlarmLeadTime` still renders `(int)TotalMinutes`, which the comment says turns 90.7 into "90".

The same sweep touches other utility code. In the array copy loop, the `(String)` cast goes away. In the character check, `(ushort)` is dropped where a char converts implicitly. In the placeholder-substitution helper, the `(Int32)argv[i]` casts need a closer look. That cast is not obviously a pure no-op, and concatenating the argument directly may behave differently from casting first, depending on what `argv` holds. Tests should pin down the "TRUE"/"FALSE" output for `HasAlarm`, `IsFree` and `IsPublished`. They should also cover the alarm text with the alarm off and on, lead-time truncation, and substitution output for a typical argument.